Module shapes in the diagram behave wrongly in several ways. Links attach to the wrong connection points on modules that mix in-out, input and output ports. The two lists of connected modules, one per direction, come back the wrong way round. Clicking the notes item a second time never hides the notes. Menu entries, recorded macro actions and the "module id not found" deserialization error don't say which module or id they refer to, so they are hard to tell apart when several modules are open. All of these should behave correctly and name their module or id.

Today `GetAllConnectablePoints` builds its list by walking `_inout_ports`, then `_input_ports`, then `_output_ports`, in each dictionary's own enumeration order. The links store a point index that is meant to be the index into `_ports`. Whenever the port kinds are interleaved, or a dictionary enumerates out of index order, position k in the returned list is not port k, and a link is drawn at the wrong spot. The fix is to loop over `_ports` by index and, for each i, take the point from whichever dictionary holds key i. That makes the list order match the `_ports` order the links expect. I chain the three `TryGetValue` calls with `||` so the first match wins. An index found in no dictionary adds nothing, and every later entry would then shift by one. I need to confirm that every port index has an entry in one of the three dictionaries. Sorting the combined values is not an option, because the dictionaries are keyed by port index and the values carry no index of their own.

The two connected-module properties have their directions crossed. The first collects owners from `port.Inputs` and the second from `port.Outputs`, which is the reverse of what each one should return. The loops are otherwise right, so I swap `Inputs` and `Outputs` between the two. The existing comment still holds: one entry is added per connection, so a module linked through several ports appears several times.

The notes toggle decides "shown" by checking `notes.Image == Properties.Resources.sticky`. A generated resource property probably returns a new Bitmap on each access, so this reference comparison is likely never true, and the handler keeps taking the show branch. The handler sets the image only while the notes are shown and clears it to null when hiding. Testing `notes.Image != null` therefore reads the state correctly without depending on bitmap identity.

For the messages, I pass `Name` through `string.Format` into the open-panel menu text and into the `Macros_MacroAction_OpenPanel` and `Macros_MacroAction_ClosePanel` macro descriptions. I pass `_id` into `Modules_ModuleShape_DeserializationErrorIdNotFound`. The menu item's `Name` key stays the unformatted resource string, so code that looks up the item by that key keeps working. The localized resource strings need `{0}` placeholders added. Format ignores a missing placeholder, but it throws on any index above `{0}`, so every translation has to be checked. Related files are getting the same treatment for other module messages and macro actions, sometimes with more arguments, and those must stay consistent with their resource strings.

The rewritten loop still evaluates `new Size(...)`, and `Aurora.Diagramming` probably brings its own `Size` into scope. I add an alias so that `Size` resolves to `System.Drawing.Size`, the type that is added to `Location`. Another file in the module code uses the same alias.

Tests should check several things. `GetAllConnectablePoints()[i]` equals `Location` plus the offset stored for port i, for a module with interleaved port kinds. Each connected-module property returns the owners on the correct side. A second toggle hides the notes and clears the image. The panel menu text and the recorded open and close actions contain the module name, and the deserialization error contains the missing id.